Opening the family-tree window with the photo archive tab shown loads thumbnails in the background, but each thumbnail is assigned to its picture box from the worker thread, so the control repaints off the UI thread. This can crash or corrupt the form. Thumbnails should be applied on the window's own thread, and a test should confirm it.

The photo loader runs under iProcess.BW_IMG. For each file it opens a FileStream, reads the title with iMetadata.GetTitle, builds the image from the same stream, resizes it and assigns the result straight to Pic[i].Photo.Image. The error path assigns Resources.error the same way. Both assignments run on the BackgroundWorker thread, so the PictureBox invalidates itself there. There are two more faults. The stream is not rewound after the title read, so Image.FromStream starts wherever GetTitle left it. And if anything throws, the catch leaves the stream open.

My fix is to build the thumbnail on the worker and marshal only the Image assignment through Photo.Invoke, for both the success and error paths. Invoke rather than BeginInvoke keeps i stable inside the closure while the worker waits. I also set fs.Position back to 0 before decoding and close fs in the catch. The test opens Form1 with the archive tab selected and hooks Invalidated on every control added to panelPhoto. It pumps messages while BW_IMG is busy, then asserts that invalidations happened and that every one ran on the test's thread.